The test comments and class summaries in the guide tests point to internal job numbers such as "job 117" and "jobs 115-116". Readers outside that tracking scheme get nothing from them, and the numbers will go stale. The comments should describe only the behaviour under test, in plain words, with no job references.

Right now the summary on GuideTests reads "The feature guides (job 117) and the basic tutorial replayed from the settings (jobs 115-116)". ItemGuideTests has a similar summary that tags the item-card guide with job 117. One inline comment in the settlement assertions also starts with "job 116:". Without the tracking system behind them these numbers mean nothing, and the surrounding prose already says what each test covers. So I am only removing the references and keeping the descriptive wording as it is. I am not rewriting the comments, because the text about level 2 showing 1000 gold and 10 honour X3 and no longer listing its 5 diamonds is still accurate and useful.

Nothing about behaviour changes. The assertions, collection attributes and class names stay exactly as they are, so the tests should pass as before. No other files are changing, though other files probably carry similar job tags that need the same cleanup. A quick search for "job 11" across the test project is the check I still need to do so that none are left behind.